The character master record has only ID, name, rarity, class, cost and limit-break recipe. Screens that show a character need more from it: which named character it belongs to, its element, its unique skill with that skill's exp table, and its class skills. Rarity and element also need typed values with an explicit "none". Without these fields, any character view has to pull the data from scattered places.

Right now CharacterListDB_Param stores m_Rare and m_Class as plain ints, and nothing says what they mean. GetParam is an instance method on CharacterListDB that scans m_Params linearly and returns default when no ID matches. The new wrapper classes read named type, class, element, rarity and cost straight off this struct and cast them. So I add m_NamedType, m_Element, m_CharaSkillID, m_CharaSkillExpTableID and m_ClassSkillIDs, and comment each int with the enum it holds. I also declare eElementType and eRare here, each with None = -1. The wrapper base returns None for a missing value, and -1 cannot be mistaken for a real index.

GetParam moves into a static extension class. Callers keep writing CharaListDB.GetParam(id), and the ScriptableObject holds nothing but data. The new NamedListDB and WeaponListDB use the same layout. The miss case does not change: it still returns a default struct. A default struct reads as element Fire and rarity Star1, not None, so a bad ID gets no warning. Importers and generated assets need a look so the new columns get filled in and the class-skill array uses -1 for "no skill". A test should check that lookup by ID still works and that a miss returns the default.